In a later process, OriginalUnitPrice loses the KariVol cap it was given earlier. It gets recomputed from the raw remaining volume instead of the already-capped value. This makes it disagree with UnitPrice, which keeps that cap. OriginalUnitPrice should keep the KariVol cap and also respect the prior remaining limit, the same way UnitPrice does.

Right now OriginalUnitPrice is first set to Helper.Small(PData.KariVol, remainingVol0) for input-unit adjustment. When isLaterProcess is true, that value is overwritten with Helper.Small(priorRemaining0, remainingVol0). The second assignment ignores what was just computed, so the KariVol cap is lost. The existing comment even says this differs from UnitPrice. That difference is the bug, because the two values are meant to follow the same capping chain.

The fix is to take the smaller of priorRemaining0 and the current DataSet.OriginalUnitPrice. The caps then stack, matching the UnitPrice pattern. This only works if the earlier assignment runs on the same path; if it sits in a branch that is sometimes skipped, the later-process cap would stack on whatever OriginalUnitPrice held before. That still needs a look. I'll update the comment to match. A test should cover a later process where KariVol is below both priorRemaining0 and remainingVol0, and check that OriginalUnitPrice ends up equal to KariVol.